When loading a resource collection fails with an exception, the error is silently swallowed. The view stays stuck in its loading state and the user gets no feedback. A failed load should end the loading state and tell the user to try again later.

Right now the load method wraps its work in a try with an empty catch (Exception). When the response carries a result, LoadStatus moves to CollectionLoadStatus.AlreadyLoaded after a short delay. Any exception on the way, such as a network failure or a parse error, goes to the empty catch, so LoadStatus stays at StartLoading. The UI probably keeps showing a spinner indefinitely, and nothing tells the user why. The comment above the assignment even records that exceptions leave the status at StartLoading, so that comment has to drop the exception part once this is fixed.

In the catch, I will set LoadStatus to AlreadyLoaded so the loading indicator clears, then await ContentPage.DisplayAlert with "提示", "加载失败，请稍后重试！", "确定". I'm deliberately leaving the null-result path alone. Another view model has the same empty catch, so I'll give it the identical handling and keep the two consistent. A test should force the fetch to throw, then check that LoadStatus ends at AlreadyLoaded and that the alert is shown once.